When editing an organisation, giving one of its connections a registration number that is already stored once for a different organisation is not flagged as a duplicate. Editing should reject any number held by another organisation's connection, so duplicates cannot slip in through the edit form.

Right now the duplicate check counts every stored connection with the adapter's registration number via QueryCount. In create mode any match fails validation. In edit mode it fails only when the count is greater than 1. That tolerance assumes the single match is the organisation's own stored copy of the number. The assumption breaks when the number is stored once for someone else: the count is 1, and the duplicate passes. The count cannot tell whose row it found, so in edit mode I fetch the matches with Query and count only those whose Company.Identifier differs from _editableCompany.Identifier. Then the test becomes a plain greater-than-zero in both modes. Create mode keeps QueryCount, since its own rows aren't stored yet.

The same rule sits in the other view model with its Russian comment, so both get the same fix. I also update the note after save where IsCreateMode flips to false. An edge case is the organisation's own stored number under a renamed adapter. It is excluded by identifier, which is the intent. The test edits a represented company. It sets a connection to a number that QueryCount reports once but that belongs to another company, and asserts that Validation returns false.